The UI tests keep several private copies of two chores. One puts a checkpoint into the fake server's state as if another driver had reported it. The other redeems a premium coupon and restarts the app on the same phone. The copies have already drifted apart: they use different coupons, wait for different confirmations, and some set a municipality on the checkpoint while others do not. One test class even borrows these helpers from another test class. I want one shared way to do each chore, available on any test phone, so every test seeds checkpoints and gets premium the same way.

Today NotificationAreaTests holds two static helpers. WithPremium adds a PREMIUM30 coupon, redeems it through settings, waits for "Premium is valid until", and then starts a new TestPhone on the same server and settings directory. AddCheckpoint builds a type-1 Checkpoint under the state lock and looks up its municipality with NearestMunicipality. OwnAreaTests calls both of them through NotificationAreaTests. DriveModeTests has its own AddCheckpoint, which never sets Municipality. PremiumAndSettingsTests has StartedAgainWithPremium, which uses a VINTER coupon, goes through its own OpenPremiumPage and Redeem helpers, and waits for "alert: Nice!". CheckpointTests.Seed builds yet another Checkpoint, with type 3, a last sighting some minutes ago, a speed limit, a photo and EverConfirmed.

The natural home for both chores is TestPhone. Every test already has a phone, and the phone already exposes Server, SettingsDir and the tap and wait calls. I'll add WithPremium as a public instance method that returns the restarted phone. I'll add AddCheckpoint as an instance method that takes lat, lon and message, plus optional type (default 1), minutesAgo, limit and photo. That covers Seed's needs, so Seed can shrink to a one-line call that keeps its km-north offset and type 3. AddCheckpoint will return the Checkpoint, because Seed's callers use the return value. Putting the helper in a shared static class would also work, but a method on the phone reads better at the call sites.

In this file I delete both helpers and rewrite the callers as phone.AddCheckpoint(60.7945, 11.068, "Laser ved Hamar") and first.WithPremium(). The message now comes after the coordinates, so every caller of this file's helper has to be reordered. That includes OwnAreaTests, but not the two DriveModeTests call sites, whose local helper goes away and already took the message last. PremiumAndSettingsTests also moves to the shared WithPremium, and its StartedAgainWithPremium is dropped.

Some behaviour shifts, and I need to check each one. Drive-mode checkpoints will now get a municipality. That is probably harmless near Oslo, but it needs a look if drive mode filters by area. Seed used to compute the municipality from the phone's own position. It now uses the checkpoint's position, which is a few km away, so a test could in principle land in a different municipality. The premium tests will wait for "Premium is valid until" instead of "alert: Nice!". I need to confirm that redeeming PREMIUM30 through settings emits that report in those tests as well. The EverConfirmed rule of minutesAgo > 0 carries over unchanged from Seed.

No new test is needed. The existing tests should pass as before, and they are the check. The key ones are the Hamar checkpoint showing up once its county or area is selected, premium being set after the restart, and the seeded checkpoints keeping their type, limit, photo and age.